When a signed-in owner with more than one pool runs a manual water test on a pool that is not their default, the results screen can treat the wrong pool. The treatment plan and its PDF should belong to the pool the user picked in the test, not to the account's default pool. Opening the PDF from that plan should open a real file. The existing manual-test coverage only checks the single-pool, default case. A test should cover picking a non-default pool and opening its PDF.

Today the treatment plan screen picks its pool with one rule. A logged-in user gets `HomeService.GetDefaultPoolProfileAsync()`, and a guest gets the pool held in the water test state. Inside the test flow that rule is wrong. The user has just chosen a pool in the input screen's dropdown, and the water test state holds that choice. The plan then loads the server default, so the plan and the PDF built from it can describe a different pool. I want the tested pool from the state whenever the plan is shown within the water test flow. Outside the flow, logged-in owners keep the default pool and guests keep the pool in the state. The flow already brings the plan in with the navigation parameter, so reading the pool from the same state fits it better than adding another parameter.

The dropdown needs a look too. `DropDownCellViewModel` only reports a change through `SelectedIndex`. Setting `Value` alone leaves the index where it was, so anything listening to the index, probably whatever updates the water test state, never sees the new pool. I want `TextChanged` to look the value up in `Options` and set `SelectedIndex` when it finds it. A value that is not among the options, or options that are null, gives an index of -1, and in that case the index stays as it is.

To test this, the test platform service has to record what `OpenFileInBrowserAsync` receives. Right now it returns a completed task and drops the path. I plan to store the path in a static `OpenedFile` property. A static is simple to reach from the test class. Because it is shared, the test sets it to null just before running the command, so a value left over from another test cannot pass the check.

In this test class the existing manual-test case mixes three steps in one body: it shows the input screen and waits for its reading cells, it fills the readings and moves on to the plan, and it checks the history. I am splitting the first two steps into private helpers, `WaterTestInputAsync` and `TreatmentPlanAsync`. The new case can then choose a pool between them. The old case calls the two helpers in order and keeps its history checks the same, still expecting three cards that all name "Spa".

The new case signs in a separate customer and creates "Spa" and then "Pond". The newest pool is the default, so the dropdown should first show "Pond", and I assert that first. Then it selects "Spa" by setting both `Value` and `SelectedIndex`, the way the picker does. It resolves `IModelState<WaterTestState>` and waits until the state's pool name is "Spa" and the input screen is no longer busy. The assertion on the state's pool keeps a failure here separate from a failure in the plan.

Finally the test reaches the plan through the shared helper, runs `ViewPdfCommand`, and asserts that `OpenedFile` points at a file that exists. A null or missing path fails there. For the failure message I join `app.Dialogs.Shown`, so an error dialog raised during PDF generation explains the failure directly.